The Yezhi class is hard to read because several names are misspelled or say nothing. The helmet animator field is spelled `_helmentAnimation`, and the reverse-flight flag is spelled `_isReverceFly`. The game-state setter takes a one-letter parameter `f`. The idle-event handler uses bare `body` and `face` for strings that are really animation names. The face-by-angle checks carry redundant double parentheses. I want these names spelled correctly and made descriptive, with behaviour left exactly as it is. This is part of a wider cleanup of confusing names across the project.

Yezhi keeps an Animateble for the helmet in a private field spelled `_helmentAnimation`. It is fetched from `helmet.GetComponent<Animateble>()` when the helmet is non-null. It is then used to play "idle" when a default helmet is set up or a helmet is given, and to play "destroy" and then "idle" in the helmet-removal coroutine. The fly logic toggles a private `_isReverceFly` flag. Hitting a stone sets it true, and while it is true the fly update counts `_flyTime` down. Once `_flyTime` is no longer above 1.56 the flag is cleared and the count goes up again. None of this is wrong in behaviour. The names are just misspelled, so searching for "helmet" or "reverse" misses them.

The rest is the same kind of readability problem. `gameIsRunning(bool f)` hides what the argument means. The idle-event switch assigns `face = body = "surprise"` and similar, then passes the values to `changeFace` and `changeBody`. Calling the locals `faceAnimation` and `bodyAnimation` says they hold animation names, not objects. The angle comparisons that pick "fly_1" through "fly_5" wrap each single condition in an extra pair of parentheses. That suggests a compound condition was once intended, so it should go.

I'm doing plain renames rather than anything structural. It is tempting to fold the repeated "play idle" calls on the helmet animator into a helper, or to turn the idle-event switch into a lookup. Both would change code shape in a change that should be trivially reviewable as behaviour-neutral. Keeping it to identifier spelling makes the review a matter of checking that every occurrence moved together.

Edge cases matter less than completeness. Both misspelled fields are private, so every reference should sit in this class. The compiler will flag any I miss. The parameter rename on `gameIsRunning` is public, but C# callers pass it positionally. It is worth a quick search for a named argument `f:`, which would break; I don't expect one. The public members `currentFace`, `stonesCrashed` and the method names stay as they are. Unity serialization only touches public fields here, so scene data should be unaffected. Removing the parentheses around `angle<50f` and the rest does not change evaluation order, because each is a single comparison. The order of the else-if chain must stay intact. The `angle>130f` check has to come before `angle>100f`, or "fly_5" becomes unreachable.

The same cleanup is going on elsewhere in the project. In Intro, `moveSnapshotOcular` becomes `moveIris`. In CustomFont, the `xxx`/`yyy` parameters and fields become `offsetX`/`offsetY`. Those are separate edits, and nothing in Yezhi depends on them.

There is no logic to test in the usual sense. What a check should pin down is that behaviour is identical. After hitting a stone, the fly phase still reverses until `_flyTime` is no longer above 1.56. The helmet still plays "destroy" and hides after one second. The face still chooses fly_1 through fly_5 for the same angle bands. Each idle event still sets matching face and body animations. A compile plus a play-through of the helmet-break and stone-crash paths should confirm it.